The LevelController script, and a couple of other scripts alongside it, still import Boo.Lang and UnityScript.Lang. Those runtime namespaces are gone from current Unity, so we shouldn't depend on them. The file also carries clutter that makes it harder to read: an if/else in SetLOD whose branches do the same thing, casts of SleepTimeout constants to int, level numbers written as sums like (6 + 1), and a stray double semicolon. I'd like these scripts to depend only on System and UnityEngine and read as plain idiomatic C#, with no change to how levels play.

Right now LevelController has a using Boo.Lang directive, and VisibleTarget and LightsOff import UnityScript.Lang, and LightsOff also Boo.Lang. These are leftovers from the UnityScript/Boo toolchain, and newer Unity versions no longer ship those assemblies, so the directives risk compile errors. I believe nothing in these files actually uses those namespaces, and that it all resolves through System, System.Collections, System.Collections.Generic and UnityEngine. Still, once the directives are gone I need to compile and confirm, because a List or Hash type could have been binding to Boo.Lang without my noticing. The removal also has to happen together in all three files, or the project is left half-migrated.

The rest is behavior-preserving cleanup. SetLOD checks LOD == 0 and assigns levelOfDifficulty = LOD in both branches, so the check does nothing and becomes a single assignment. The Lerp into maxDamageAllowed is untouched, along with the comment explaining that Lerp clamps LOD to 0..1. Screen.sleepTimeout is an int property, and SleepTimeout.NeverSleep and SleepTimeout.SystemSetting are, as far as I know, int constants, so the (int) casts are redundant. I'll confirm they don't turn out to be enum members in the Unity version we target, because then dropping the cast would not compile.

The level checks compare INIT.currentGameLevel to (2 + 1) and (6 + 1). Those evaluate to 3 and 7, and the comment above the delay already says levels 3 and 7, so writing the literals makes the code match its comment. Two places are affected: the endDelay * 0.3f wait, and the ShowTitle branch for level 7. I'm deliberately not introducing named constants or an enum for levels. That would be a wider refactor touching INIT and other scripts, and this change should stay mechanical. The double semicolon after ControlBackToINIT() is just an empty statement, so removing it is harmless.

Since nothing should change at runtime, testing is about equivalence. The project has to compile without Boo.Lang or UnityScript.Lang references. SetLOD(0) and SetLOD(1) should give levelOfDifficulty equal to the input, and maxDamageAllowed equal to maxDamageEasy and maxDamageHard respectively. Level 3 and level 7 should still use the shortened end delay, and level 7 should still show its own title even when bombs remain. Pausing and resuming should still switch sleepTimeout between SystemSetting and NeverSleep.